Queries built from LINQ expressions against the SQLite JSON store fail in two cases. A comparison against null never matches any row. A comparison against a DateTime does not match the way the date is stored in the JSON column. Both kinds of filter should return the expected rows.

The binary-expression translator parses both sides and joins them with the mapped SQL operator. For `x.Prop == null` it therefore emits "=" against whatever the constant parser yields for null, never the literal NULL, so the filter does not match rows whose field is null. ParseConstantExpression only quotes strings and converts everything else through Convert.ToString with the invariant culture. A null value falls into the string branch when its type is string and the non-string branch otherwise, and probably yields an empty quoted or bare string rather than the literal NULL. A DateTime becomes a bare, unquoted invariant-culture text that does not match what JsonSerializer writes into the JSON column.

I make the constant parser return "NULL" for null values. It serializes DateTime values with JsonSerializer, strips the surrounding quotes, and wraps the result in SQL quotes, so the literal equals the stored text. In the binary translator I swap "=" for "IS" when the right side is "NULL". I should check whether "!=" maps to "<>" and needs "IS NOT" too, and whether null can appear on the left. Tests should cover `== null` returning rows whose field is null, and an equality filter on a stored DateTime matching its row.